Gradient fills imported from documents render wrong. The gradient angle comes out enormous instead of in degrees, and the end colour is not carried to the far edge of the gradient. Imported linear gradients should match the source's direction and colour stops.

The importer reads the "ang" attribute of the linear gradient with double.TryParse and uses it as the direction directly. In this format the angle is stored in 60000ths of a degree, so a raw value like 5400000 gets treated as degrees. Dividing by 60000 right after parsing turns it into real degrees. It is harmless when parsing fails, since 0 stays 0. I'll check later how direction feeds the brush's start and end points, but the scaling belongs here. There is also a bug in the stop padding. The check on the last stop compares its Offset against 0, not 1. It then inserts the padding stop at index 0 when it should append it. As a result, a gradient whose last stop sits before 1 gets its offset-1 padding stop inserted at the front, not appended at the end.

The fix is to compare against 1 and use Add, so the last colour is held from its offset through to 1. This mirrors how the first stop is padded at offset 0. A test should import a gradient with ang 5400000 and stops at 0.2 and 0.8. It should assert a 90-degree direction, and that the first stop is at offset 0 and the last at 1 with the matching colours.